Reading the programming back from a PCD central fails whenever any extension has a flash time above nine. The central reports each extension's flash time as a single hex digit, and that is also how we write it when sending. On the way back in, though, those digits are parsed as decimal, so a value such as 12, which arrives as the letter c, throws a FormatException and the whole collection is aborted. Reading should accept the same hex digits that sending produces, so that every flash time the central reports round-trips correctly.

In the collection loop, each word of programacaoGeral at countDados carries the flash times for up to eight ramais, one character per ramal. The lowest-order character, at position 7, belongs to ramal i, and the highest, at position 0, to ramal i+7. There is an early break after four ramais when the list ends at i+4. Each character goes through Convert.ToInt32 with no base, so it is parsed as decimal text. Digits 0 to 9 happen to give the right value, but a to f make the call throw. Enviar writes these nibbles in hex, so any tempoDeFlash of ten or more breaks the read.

The fix is to pass base 16 to each of the eight conversions. That keeps the existing per-character slicing and the order of positions, so ramais at or below nine still come out with the same values. I considered decoding the whole word to an integer and shifting out nibbles. That would be tidier, but it would change the structure around the early break for no real gain. Per-character hex parsing mirrors how Enviar builds the word, and it should stay symmetric with it. Lowercase and uppercase hex both parse with Convert.ToInt32 in base 16, so it doesn't matter which case the central echoes. I'll also replace the stale comment so it explains the hex digits rather than warning about the exception.

The round-trip test is where this gets pinned down. After programming the default PCD-40, it sets ramal 5's tempoDeFlash to 12 so the simulated response carries a hex letter. The test then asserts that coletar succeeds on the received central. It should probably also check that recebida.listRamal[5].tempoDeFlash comes back as 12, and that neighbouring ramais in the same word keep their positions.